When one of the plugin's XML files (the Word configuration, the export project list or the custom properties) is damaged or cannot be deserialized, loading throws and the file stays open. The same happens when saving fails partway. The open handle keeps the file locked, so a user cannot repair, replace or re-save it without restarting the host application. Files should be released whether loading or saving succeeds or fails, so that a bad file can be fixed and a failed save can be retried at once.

Each loader opens an XmlReader on the file, creates an XmlSerializer for the target type and deserializes. It calls XR.Close() only as the last statement. If Deserialize throws on malformed XML or an unexpected schema, that call is never reached, and the reader holds the file until the garbage collector gets to it. The generic save helper has the same shape: it creates XW with XmlWriter.Create, serializes, then closes. The configuration save method catches failures and rethrows "Failed to save Word Configuration", but it never closes the writer on that path.

The fix is to close in a finally block. I could rewrite each site as a using block, but XR, XW and Xser are variables the methods already declare and reuse. Wrapping the existing statements in try/finally keeps the change small and leaves the assignments and the as-casts exactly as they are. I leave XmlReader.Create and XmlWriter.Create outside the try in the loaders and the helper. If creation itself fails there is nothing to close, and putting it inside would mean a null check on a variable that was never assigned.

The configuration save method is different because it already has a try/catch around the write. There I add a finally to that block with an "XW != null" guard, since the failure may probably come from creating the writer, and then XW would hold nothing to close. One subtlety: Close on a writer flushes, so after a serialization error it may write a partial file or throw itself and hide the original exception. I accept that, because a truncated file that is unlocked is better than a locked one. The same cleanup theme runs through related code: forms get disposed and Word documents get closed whether a save succeeds or fails. Those sibling files are changing alongside this one.

A test should write a malformed configuration file, call the loader and expect an exception. It should then check that the file can be deleted or rewritten straight away. A second case should make saving fail and confirm that the file is not left locked afterwards.